Closing the live-capture layer, or stopping a graph elsewhere in the app, can fail with an exception during cleanup. This happens when one of the objects being released turns out not to be a COM object. Teardown should always finish: release whatever really is COM, set every field to Nothing, and never fail because one object is an ordinary managed instance. Otherwise a half-torn-down graph is left behind.

In FrmLayer0's teardown, each of sourceFilter, MediaControl, MediaEventEx, VideoWindow, GraphBuilder and CaptureGraphBuilder is checked for Nothing, passed to Marshal.ReleaseComObject, and then cleared. ReleaseComObject throws ArgumentException when its argument is not a COM object. If any of these fields ever holds a managed instance, the throw skips the field's own "= Nothing" and every release after it. The same unguarded call appears across the project: the shared ReleaseCOMObj helper, PlayMp3, TGBase, CaptureObj and DxPlay. So I am fixing all of them the same way, by checking Marshal.IsComObject before each release.

I could wrap each release in Try/Catch, but that would swallow unrelated failures too. IsComObject states the actual precondition. I could also route FrmLayer0 through ReleaseCOMObj, but its "obj = Nothing" only clears its own ByVal parameter and not the caller's field. So I am keeping the inline form, where each field is still cleared. A non-COM object is simply skipped and its reference is still dropped. A test should assign a plain managed object to one of these fields, run teardown, and confirm that no exception is raised and every field ends up Nothing. It should also confirm that genuine COM objects are still released.